Arena rival and entrant displays leave the team level blank. The honor vote window, sky arena opponents and team arena rival should show each player's team level, and the honor vote window should show a real battle force, so players can size up who they face or vote for.

The honor test already checks that the vote window's Prefab_PlayerGroup shows the top entrant's name. Nothing checks its Lbl_Lv or the Lbl_BattleForce line, and the level probably shows nothing because the arena data never carries it. The c2g opponent message has no teamLevel field, and neither does core.TJArenaDefender.data, which also lacks name and icon. So ArenaOpponentInfo.SetData copies name, icon and fightPower but no level, and the defender overload of ArenaInfo.SetData copies only cid and score.

I add the proto fields as optional members so older payloads still decode, with the level defaulting to 0. Then I copy them in both SetData overloads so that all arena windows gain the level from one shared model rather than from per-window lookups. Other files also have to change. In this test I pin the vote window's Lbl_Lv to top.teamLevel. I also match Lbl_BattleForce against "战力：" followed by a number with no leading zero, so that a zero or empty value fails.